The layout code refers to the kinds of scan view by several different names. The readings view alone is called ReadingScan, ReadingsTable and others depending on the file, and the A, B, C, S and TFM views have the same problem. The names should be one consistent set, so that a readings node made here is recognised everywhere else as a readings area.

Right now CreateReadingsNode passes ScanType.ReadingScan to CreateCustomScanNode. That method sets ShowReadings on the LayoutCustomScanDescriptor to true only when the type equals ScanType.ReadingScan. Elsewhere the disposition writer turns ShowReadings back into ReadingsTable or MeasureInput, and the builder tests for Custom2d and Custom3d. So the same concept goes by several enum names. Where an old name no longer exists the code probably fails to build. Where it does exist, a readings node can come back as a type the builder does not route to a CustomNode. The fix is to use the consolidated names everywhere. In this file that means comparing against ScanType.Readings in both places, so the flag and the type stay tied to the same member. I am not adding a new mapping layer, because that would keep the duplicate names alive.

The descriptor constructors, the builder switch, the TFM scrolling factory and the playback code all need the same renaming. The rest of the project still needs a look for leftover old names. A test should check that CreateReadingsNode yields ShowReadings true and any other type yields false. It should also check that writing the descriptor gives ScanType.Readings back, and that the builder then makes a CustomNode.